The profile-loading routine keeps a flag named `loaded` that actually holds true when no profile list was read. Reading the branch that creates an empty list looks backwards. Rename the flag so its meaning matches its value, with no change in how profiles load.

The method starts with a boolean set to true and only sets it to false after the XmlSerializer deserializes a ProfileList into m_profiles without throwing. If the file is missing or deserialization fails (the empty catch swallows the error), the flag stays true. The method then builds a fresh ProfileList and returns false. So the name `loaded` says the opposite of what the value means, and `if (loaded)` reads as "if it loaded, throw the data away". Anyone editing this later could easily "fix" it the wrong way.

I could invert the logic instead: start false, set true on success, and test `!loaded`. But that touches every assignment and the condition, which is more room for a slip. Renaming to `notLoaded` keeps every value and branch identical. A test should pin down that a missing or corrupt profiles file still yields an empty ProfileList and a false return, and that a valid file keeps the deserialized profiles.